In DictionaryPanl, the word-masking code and the loop that builds the part-of-speech entries use generic local names such as array, transform and component. These say nothing about what the values hold. The names should describe their contents so the methods are easier to read, and behaviour must stay exactly the same.

When finish is false, the first method copies str into a char array and writes '★' at each index in alist before building the displayed text. Calling that array "array" hides that it holds the word's letters, so I'm renaming it to letters. The other method instantiates wordtran once per entry in wordMeaning.PartOfSpeechMeanings, parents it under content, resets its scale and position, and calls set on its wordtype component. There the local "transform" reads too much like the Component.transform property, so I'm calling it item. The "component" local is used only once, so I'm folding it into a single chained GetComponent<wordtype>().set(...) call rather than giving it a better name.

This is a rename plus one inlined local and nothing more. The loops, the indexing by alist[i], the order of SetParent and the scale and position writes, and the ReadText(str) call all stay as they are. Because only locals change, no other code is affected. A quick check is enough: masked characters still show as '★', and one entry still appears per part-of-speech meaning.